Reward ads misbehave in several ways. A reward name containing braces, such as "{gold}", breaks the rewarded log, and the reward callback may never reach the game. Auto-play starts the ad on whatever thread the SDK used for the load callback instead of Unity's main thread. Unverified rewards still pay out, and a skip fires close early. Rewards should arrive intact, only when verified, and playback should start on the main thread.

In `GroMoreAD`, the load-success path queues its callback through `InvokeOnUnityThread`. When `_autoPlay` is true, though, it calls `Play()` directly, so `PlayUnit` runs on the SDK's callback thread. I'll queue it with `UnityThread.QueueOnMainThread` like the callbacks, rather than adding locking inside `Play`. In `_rewarded`, the reward fields are concatenated into the format string itself, and `_className`/`UnitId` are passed as the arguments. `MobileLog.Log` probably formats with `string.Format`, so a brace in `rewardName` or `errorMsg` corrupts the format and likely throws before `_rewardCallback` is invoked. The fix is to keep a fixed template with a `{2}` placeholder and pass the concatenated details as data.

Alongside this, the reward and interstitial listeners forward `OnRewardVerify` regardless of `rewardVerify`. They should call `_rewarded` only when it is true. `OnSkippedVideo` currently calls `_close()`, but `OnAdClose` still follows a skip, so close would fire twice or too early. It should raise nothing. The reward test should load with a brace-bearing name like "{gold}" and assert that the events are exactly "{gold} x7" followed by a single "close".